The item tooltip builder in Items is hard to read and maintain. Its "Описание:" section uses a hard-coded dark-green colour, while other UI text uses the shared main text colour, so descriptions can look out of place. The method also declares a loop counter far from where it is used, and InitShop copies the library into a pointless local. The description should use the shared main text colour. The tooltip text and shop initialisation should otherwise behave exactly as they do now. This cleanup goes along with similar readability fixes elsewhere, such as magic slot numbers and unclear field names.

I'm looking at two methods in Items. InitShop copies Lib into a local array called lib and loops over that, skipping null entries. The tooltip method that takes id and full declares `int num = default(int);` right after fetching the item, long before its only use. That use is a loop much further down that walks item.Slots and adds one localised line per matching Slot value, from Head through Chipset. At the end the method wraps the description in Str.Colored with the literal "#003300ff".

The colour is the real problem. Every other text block here that relies on the main text styling should match. A hard-coded hex value drifts as soon as the shared palette changes. Str already exposes MainTextColor, so I'll pass that in and drop the literal. The other literals in this method, the "#800000ff" header and the "#808080ff" slot list, are meant as accent colours, so I'll leave them alone.

The rest is readability. I'll scope the counter to its loop as `for (int i = 0; ...)` and delete the early declaration. The method already has `item` and `text`, but nothing else seems to be named `i` in that scope, though I'll confirm it compiles. In InitShop I'll index Lib directly and drop the local copy. This assumes Lib is a plain static array and not a property that builds a new array on every read. If it did allocate, the local copy would matter, so I need to check Lib's declaration before I inline it. The loop condition `item.Slots != null && i < item.Slots.Length` keeps its short-circuit order, so items with no slots still produce an empty grey block and never throw. The null-item `continue` in InitShop stays as it is.

The neighbouring cleanups fit the same theme. MainPlayer uses 12 as a "no slot found" sentinel, which should become (int)Slot.None. That only works if Slot.None really maps to 12, so it's worth checking the enum. ComboBox's _lrect is really the last button rect and reads better as _buttonRect. None of these change behaviour.

For tests, a tooltip for an item whose Slots contain several values should still list exactly those slot lines, in the order they appear in Slots, inside the grey block. An item with null Slots should still produce an empty grey block and not throw. The description line should now carry Str.MainTextColor's value instead of "#003300ff". The other colour literals in the tooltip should be unchanged. After InitShop runs, the shop contents should match what the old code produced for the same Lib, null entries included.